Restoring single-line attributes on selected block references fails when any attribute sits on a locked layer, because the attribute is opened for write and that is refused. Attributes on locked layers should be skipped instead, so the remaining attributes are still restored and counted.

Right now the loop over each block reference's AttributeCollection opens every attribute with OpenMode.ForWrite before handing it to ContractWritebackExecutor.RestoreSingleLineAttribute. Opening an entity for write on a locked layer probably throws (eOnLockedLayer in this CAD API). That would abort the whole operation rather than just leaving that attribute alone. The null check after the cast only guards against a non-attribute object. It does nothing about the lock.

My plan is to open the attribute ForRead first and skip it if the cast fails. Then I read its layer's LayerTableRecord and skip the attribute when IsLocked is set. Only after that do I call UpgradeOpen. This is cleaner than wrapping the write open in a try/catch, and it keeps the transaction usable. Skipped attributes must not increase restored. A test should cover a block with attributes on both locked and unlocked layers, and check that only the unlocked ones change and get counted, with no exception raised.